The HUD text setup is meant to attach a UIFollowTarget to the HUD text object when none exists, but that step does not work reliably in Unity. Sometimes no component ends up being added, and the follow target's fields get assigned on a missing or destroyed object. The HUD text should always end up with a working follow component.

Right now the code writes GetComponent<UIFollowTarget>() ?? AddComponent<UIFollowTarget>(). The `??` operator compares against a true C# null and skips Unity's overloaded equality operator. A Unity object can be destroyed, or GetComponent can return a "fake null" placeholder in the editor. That value compares equal to null under ==, but it is not a true C# null, so `??` keeps it and AddComponent is never called. The next lines then set target, gameCamera and uiCamera on an object that is dead.

I'm replacing the coalescing expression with an explicit `== null` check followed by AddComponent, because that path goes through Unity's operator. The dialog controller's GUIEventListener setup uses the same pattern, so it gets the same fix. Other `??` uses on UnityEngine.Object values, such as the HudText lookup just above, probably need a look as well. A test should check that a single UIFollowTarget exists afterwards and that its target is the caller's transform.